In this TV list control, fading the scroll bar in or out does not behave reliably when it is triggered repeatedly. Scrolling an item group to a position can animate it to the wrong horizontal offset. Moving focus also ignores the requested item-group position. The scroll bar should fade cleanly, groups should land where their layout says, and a caller's position request should be honoured.

The scroll bar show and hide paths reuse one Animation object, scrollBarOpacityAni, and call AnimateTo followed by Play each time. Because the animation is never reset, every show or hide probably piles another opacity target onto the same animation. A fade-in and a fade-out can then both live in it and fight over Opacity. Calling Clear before AnimateTo makes each call animate only to its own target, 1.0f or 0.0f. I'd rather reuse the existing object this way than create a new Animation on every call.

In the scroll branch, the target PositionX is computed with GetViewPositionX from pos.X. The group's own rectangle, itemGroupRect.X, is the correct source for where the group should sit, so I'll pass that instead. MoveFocusTo accepts an itemGroupPosX argument but then calls ScrollTo with a hardcoded 1f. I'll forward the parameter. Its default is 1f, so callers that omit it keep today's behaviour. Tests should check that repeated quick show/hide ends at the last requested opacity, that the group ends at the position derived from itemGroupRect, and that a non-default itemGroupPosX reaches ScrollTo.